Saving panel settings misbehaves for time zones west of GMT. Offsets written with a minus sign, such as "(GMT-05:00)", are not recognised, so the time zone name is not extracted correctly. Separately, the VPN dropdown does not display or return the right values. Both should work for every time zone and VPN entry.

The offset pattern only accepts "(" or "+" before the two hour digits and the colon. For a negative offset like "(GMT-05:00)", "(" is followed by "G", so no match starts there. The match is then empty, and the block that strips the offset runs anyway because nothing checks whether the match succeeded. It calls Replace with an empty matched value. That is probably an exception or a garbled time zone string. I'll add "-" to the character class so negative offsets match the same way positive ones do. I'll also run the block only when matchoffsetHrsMins.Success is true, so any format the pattern still misses gets skipped instead of processed with an empty value.

For cmbVPN, ValueMember and DisplayMember point at "Id" and "Name". The items bound to the combo are probably tuples, which expose Item1 and Item2 rather than those names. So I'll switch the members to Item1 and Item2. It's worth checking the binding source to confirm the element type.

Tests should cover a negative offset, a positive one, a "(GMT)" string with no offset, and a VPN entry showing its name while returning its id.